The Fury effect's code needs a readability cleanup with no change in behaviour. The lookup hash is built from its own copy of the "RavenWatch_Fury" literal, so it can drift from EffectName even though the comment says the two must stay tied. Some locals in the animator speed-up also have unclear names: "restaging" means the reload minor action, and "mine" holds the animator's current speed. Naming should say what the code does, and the hash should follow the name automatically.

Right now Hash is computed from a separate "RavenWatch_Fury" string literal. The doc comment says it must stay tied to EffectName, but nothing enforces that: if someone renames the effect and forgets the hash line, lookups of the running effect silently fail. I'll derive Hash from EffectName.GetStableHashCode() instead. EffectName is a const, so it is available during static initialisation whatever the declaration order. The resulting value is the same as today. Perks has the same pattern for the passive names, built inline with a "must stay in step" comment, so I'm routing that through EffectName(munin) too.

In the animator handler, the local "restaging" is really the reload check: not swinging, Reloading set, and InMinorAction true. I'll rename it "reloading". "mine" is the animator's current speed before scaling, so it becomes "current". The logic stays exactly as it is. The boost is applied only when the animator speed differs from _set by more than 0.0001, so it isn't compounded each frame. The restore to _before happens only while still swinging or reloading and the speed is still ours, and _set resets to -1 afterward. Nothing observable should change, so no new test is strictly required. A useful check would pin that Hash equals EffectName's stable hash, and that a swing at speed above 1.0001 scales the animator once and restores it.